When a ribbon tab an add-in placed in a dialog or the main window is already gone at teardown, the tab must not reappear. This covers closing the cabinet layout manager, closing a selector, or quitting the session. Otherwise a closed or quit UI is left holding a stray tab that nobody owns.

The existing dialog tests only cover the plain path. For example, opening kEwDialogCabinetLayout2DManager adds a tab, and close-manager leaves cabinet.Ribbon.Tabs empty. The selector test checks that the title block ribbon ends up empty and that SampleSelector ran in the expected order. Nothing checks what happens when the tab has already been removed before cleanup runs. I suspect the cleanup logic assumes the tab is still present, so it might re-add a tab or leave one behind. I still need to confirm how the remove-on-close code handles a missing tab.

I want the tests to fix this behaviour in place. For the cabinet manager, I reopen it, call removeTab(0), close it, and assert the ribbon is still empty. For the selector, I open a second symbol selector through host.OpenSelector, remove its tab, run close-selector, and assert that again.Ribbon.Tabs is empty. A matching test covers the application ribbon on session Quit. If any of these fail, the teardown code has to tolerate a missing tab without putting it back.